The field-dispatch methods in the IdaDataContract message classes write their switch expression as `switch ((fieldId % 10))`, with redundant double parentheses. This is visual noise across many classes. Remove the extra parentheses everywhere so the style is consistent, leaving behavior unchanged.

In this class, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute each bucket on the last digit of the id through `switch ((fieldId % 10))`. Each case then checks the full id, for example `fieldId==3575610` under case 0. The inner pair of parentheses adds nothing, because a C# switch already needs exactly one pair around its governing expression. Taking the inner pair out leaves the same int expression, so the bucketing and every case arm are untouched. I only remove the extra pair. I don't reformat the odd indentation or touch other redundant parentheses, such as the doubled ones in some `if ((fieldId == …))` checks, because that would make this cleanup larger than it needs to be.

The same pattern shows up in many sibling classes. It appears in getElementInstance, in setFieldValue, and in getFieldAttribute, sometimes spaced as `(fieldId%10)` or `(fieldId %10)`. Each of those is changed the same way. Since nothing changes in behavior, a test only has to confirm that the project still builds and that existing round-trip get/set tests on known ids still pass.